The linear loading form's info label builds its unit text from its own length and moment unit properties on GeneralInfo, while other forms are being moved onto one shared set. It should show the same length and moment unit text as everywhere else.

Right now CBX_ForceType_SelectedIndexChanged sets InfoLabel.Text in two ways. When ForceTypeCombo.SelectedIndex is below 3, it shows unitRotation, then ";", then unitLength. Otherwise it shows unitMoment, ";" and unitLength. Other forms reach the same kind of string through many differently named accessors: CurrentUnitLunghezza, DCP_Unit, LengthUnit_Short, LenUnit, DepthUnit and more. Those are being moved onto one accessor per quantity, Panel for length and Material for moment. So this form should read Panel for length in both branches and Material for moment. The names are unclear, but they are the shared ones, and using anything else here would keep the split.

I'm leaving unitRotation as it is, since no shared rotation accessor is being introduced. The ";" separator and the index-below-3 split stay the same. I still need to check that Panel and Material return the same strings that unitLength and unitMoment did, in every unit system. If they don't, the label text changes without anyone noticing. A test should pick a force type below index 3 and one at 3 or above, in each unit system, and check the exact label text.